Callers cannot build or inspect an attribute definition list from managed code. They cannot create an empty AttributeDefinitions, put definitions into it, ask how many it holds, or read one by position. Copying a list or comparing two lists by content does not work either. Enumeration is specified in terms of Count and an item accessor, so it is only as usable as those are. I want AttributeDefinitions to behave as an ordinary ordered collection: create one, add definitions in order, count and index them, iterate them, deep-clone them, and compare two lists value by value.

Today AttributeDefinitions is a partial class that wraps a native pointer, m_Inner, and exposes enumerators. Both the typed and untyped Current call colInst.get_Item with the current index cast to uint. The typed one catches IndexOutOfRangeException. The untyped one lets it propagate. Before the first MoveNext the index of -1 becomes uint.MaxValue, so the typed Current depends on the accessor throwing IndexOutOfRangeException for an out-of-range index. Nothing in this part provides a public constructor, a Count, an accessor, a way to add definitions, or content comparison. Whether another part of the partial class already defines any of these still needs a look.

I plan to keep the definitions in managed state, in a private List<AttributeDefinition>. On top of that I'll add a public parameterless constructor, a uint Count, an Add that appends, and a uint indexer. The indexer explicitly throws IndexOutOfRangeException when index >= Count. I throw it myself rather than letting List<T> throw ArgumentOutOfRangeException, because that is the exception the enumerator's typed Current catches. This also makes the uint.MaxValue case fall out naturally. The enumerators should then call the indexer instead of get_Item, and the comments that mention get_Item should be updated. Points and NamedAttributes get the same shape, so the collections stay consistent.

Clone builds a new AttributeDefinitions and adds a Clone of each element. The copy therefore shares no AttributeDefinition instances with the source, which relies on AttributeDefinition exposing Clone and ValueEquals over name, type and length. The static ValueEquals has a specific null rule: if either side is null, it returns true only when both are null. Otherwise it compares counts, then each pair in order with AttributeDefinition.ValueEquals, so order matters. The MarshalAs U1 return attribute stays consistent with the existing bool members. m_Inner stays declared but unused by the new members. I'm leaving its role to the native paths for now, and those probably deserve a separate look.

Tests should cover these points:
- An empty list has Count 0, and enumerating it yields nothing.
- Adding several definitions preserves order through both the indexer and foreach.
- Indexing at Count, and reading the typed Current before MoveNext, hit the IndexOutOfRangeException path.
- Clone yields a list that is value-equal to the source but holds distinct element instances.
- ValueEquals returns false for different lengths and for the same definitions in a different order, true for null against null, and false for null against non-null.